The folder-building routine in the GeoJSON cloud type provider is hard to read and review. It copies most of its parameters into extra local names: the provider, the connection string, the container name and the prefix. It also wraps arguments in casts that do nothing. A reader has to check that each alias really is the same value before trusting what a folder's download and NrOfItems members capture. The code should say plainly what it does, and the provided types, names, listing and members should stay exactly as they are today.

Today BuildBlobTypes copies most of its parameters into a second local. `provider` aliases `@this`, and `owner` aliases `provider` again. `connection` aliases `connectionString`, `container` aliases `containerName`, and `folderPrefix` and `listingPrefix` both alias `prefix`. The listing client arrives as a parameter named `bcc` and is then renamed to `listingClient`. None of these locals is ever reassigned. They only hide that `BlobItemMapper`, `PrefixedDownloadQuote` and `NrOfItemsQuote` get the same value in two argument slots. The folder type is also built from `provider.thisAssembly` while its name comes from `owner.toPascal`, so it looks as if two objects are involved when there is only one.

I want to drop the aliases and use the parameters directly. I'll rename the `bcc` parameter to `listingClient` so the descriptive name lives in the signature. The listing call then passes `prefix` and `listingClient`, and the comment about direct children should refer to `prefix`. Where a constructor takes a duplicated value, I'll pass the original parameter in both slots: `@this`, `connectionString`, `containerName` and `prefix`. That makes the duplication visible without changing what gets captured. Changing the constructors of `BlobItemMapper` or the quote classes to take fewer arguments would be a larger change that reaches into those classes, so I'm leaving their shapes alone here.

The casts go too. These are the `FSharpFunc` casts around `ProviderListIdentity.Identity`, `NonEmptyFilter.NonEmpty` and the `BlobItemMapper` instance, the `IEnumerable<BlobHierarchyItem>` casts around the paged listing and the item list, and the `(object)` casts around "geojson" and the printf arguments. Each one is an upcast that C# does implicitly, since every generic argument is already spelled out. One thing I still need to confirm is that the mapper and filter types really derive from the `FSharpFunc` types expected, so that removing the casts doesn't change overload resolution. The runtime download helpers need the same kind of tidying. Their `DirectoryInfo` results are assigned and never read, so those become plain existence checks, or a bare `CreateDirectory` call where there was no check. The bare 206 becomes `HttpStatusCode.PartialContent` cast to int, which keeps the same "only partial content counts as success" rule.

The behaviour has to stay identical. The `deep == 0` root check still returns an empty list. The segment filter still drops the empty entry after a trailing "/". The last-element checks still throw for an empty or all-"/" prefix below the root. ".geojson" is still stripped after `toPascal`. Evaluation order also matters: the strict Map still lists and builds every sub-folder before the folder type is created. None of these depend on the aliases, because the aliases were plain copies with no side effects.

Renaming the parameter doesn't matter to positional callers. Any caller that uses a named argument `bcc:` would break, though, so I'll search for the recursive call in the mapper and for other call sites. I also need to check for any other use of the removed locals further down in the method.

A test should pin the provided tree down for a small container: a root, a nested folder like "roads/2020/", and a file. It should check that the folder type names, the nesting, and the presence of `download` and `NrOfItems` on non-root folders are unchanged. It should also check that those members' quotations embed the folder's prefix, connection string and container name. On the runtime side, a test should confirm that downloading into a missing directory creates it, and that an existing directory is left alone.